In PerformAttack, the field holding the point 1.5 units above the shooter, where the shot starts, is named as if it were the target. It is passed alongside targetPosition, so the two are easy to confuse and could cause wrong-argument bugs. The name should make clear it is the shot's origin. Behaviour must stay exactly the same.

In OnEnter, the vector stored in attackTarget is the shooter's transform position raised by 1.5 on Y, and the comment above it says shots start there. That vector becomes the first argument to Attack, while targetPosition.Value, the real aim point, is the second. So the name says the opposite of what the value is. In a call like Attack(attackTarget, targetPosition.Value), someone could easily swap the arguments or read the second one as redundant. Renaming the field to attackOrigin makes the call read as origin then target, which matches the comment.

The field is private to this action, and the only places that use it are the assignment and the three Attack calls for the ally, monster and parent-monster branches. Renaming it everywhere changes nothing at runtime: the same value goes in the same argument slot. Nothing outside the class should refer to it, but I still need to check that no serialized state or reflection depends on the field name. A test would assert that Attack receives the elevated shooter position as its first argument and targetPosition as its second in each branch. The same test would also assert that bullets still decreases by one.